The two factory methods that build n-base converters from a list of digit characters carry clutter: each stores its lambda in a local Func only to return it on the next line, and the digit lookups wrap their index values in casts to int. I'd like both methods tidied so they read plainly, with conversion results exactly as they are today.

Both methods copy `definedCharacters` once and return a closure. The encoding one builds its result from `formatableValue` and the collected `remainders`. The decoding one looks digits up in `conversionTable`, a dictionary that throws on duplicates. In each method the lambda goes into a local (`convert`), and that local is then returned. The method's declared return type already gives the lambda its target type, so returning it directly loses nothing and removes a name that only adds noise.

The `(int)` casts in `characters[(int)formatableValue]` and `characters[(int)calculated]` look redundant, but I need to check how `formatableValue` and the element type of `remainders` are declared. If they are int, the casts are pure noise. If they were long, the cast-free index would still compile, because C# arrays accept long indices, so the compiler alone would not catch a type mismatch. I need to make sure the types are what I expect. I am not changing the do/while loop, the `nthBase <= formatableValue` condition, or the `> 0` check for the leading digit, so results should not move.

Tests should pin down existing behaviour. They should cover round-trips between the two converters for zero, single-digit values, values at and just past the base, and larger multi-digit values. They should also cover the exception on duplicate digit characters.